In the task fragment's OnCreateView, the MvxExpandableListView found by Resource.Id.task_list_content sits in a local named `binder`. It is a list view, not a binder, so the name misleads readers. I want it to have an accurate name, matching the same rename in the check list fragment. Behaviour must not change.

Today OnCreateView inflates the base view and finds the MvxExpandableListView by task_list_content. It builds a CustomMvxExpandableListAdapter with the fragment's Context and binding context. It then copies ItemTemplateId, GroupTemplateId (cast to int) and ItemsSource from the list onto the adapter and calls SetAdapter. The local holding the list is called `binder`. That suggests a binding object and hides the fact that the code only borrows the XML-configured list's templates and items source and then swaps in its own adapter. I'll rename it `listView`, the same as the check list fragment that uses check_list_content.

This is a rename of one local and nothing else. The int cast still needs GroupTemplateId set in the layout XML. ItemsSource is still copied once when the view is created, and the comments about both stay. A test isn't really needed, though it is worth checking that the fragment builds and the task list still shows its groups and items.